Non-looping Chroma animations never finish. Once they reach the last frame they keep replaying it instead of being marked ended, and a frame read that fails can leave the update spinning or pushing stale colours. Animations should end cleanly after their final frame.

In the frame-advance do/while, a non-looping device decides whether to clamp to the last frame by testing currFrameIdx < device.CurrentFrameIdx. By that point CurrentFrameIdx has probably already been advanced past currFrameIdx, so the test is effectively always true. Every pass clamps to FrameCnt - 1 and shows the final frame again. The branch that should recognise "already on the last frame" and end the animation is probably never reached. The right question is whether the frame we came from was before the last one, so I will compare currFrameIdx against device.FrameCnt - 1. That gives exactly one final frame, then the end. I still need to check what the following branch does so this holds for one-frame animations too.

Separately, when ChromaAnimationAPI.GetFrame returns a negative value, the code sets Ended but stays in the loop. RemainingTimeInCurrentFrame is unchanged, so the loop may spin, and the code after the loop would still treat ColorBuffer as fresh. I will break out on failure and, once past the loop, skip the rest of that device's update with continue when Ended is set. A test should cover three things: a non-looping animation ends after showing its last frame once, a looping one wraps to 0, and a failed GetFrame ends the device without applying colours.